The domain object sources carry stale using directives, such as the one for FENSALIX.Common.DomainObjects.Xml, that no longer point at anything these files need. They clutter the code and get in the way of a clean build. The wanted outcome is that these files compile cleanly without the dead imports and behave exactly as before, including the pay period and paysheet change result codes.

This class imports FENSALIX.Common.DomainObjects.Xml, but nothing in it seems to need that namespace, so I am dropping the import along with the similar cleanup elsewhere. Two spots in the constructors name the enum member PayPeriodChangeResultCode.Success while the class also has a property called PayPeriodChangeResultCode. One is the Asserter.Assert guard that rejects Success in the failure constructor. The other is the assignment in the constructor that sets both codes to Success. If the bare name resolves to the property rather than the enum type, those references could bind wrongly or become ambiguous once the imports change. So I will qualify them as DomainObjects.PayPeriodChangeResultCode.Success. Inside FENSALIX.One.DomainObjects, that probably resolves to the enum in this namespace, and it still needs a check that this is where the type lives.

PaysheetChangeResultCode.Success stays unqualified because it compiles as it is. Runtime behaviour should not change. A test should confirm three things: the failure constructor still asserts when given Success, the success constructor still sets both codes to Success, and serialization still omits the null pay period and paysheet in the failure case.